When the server rejects an update or delete of a corporation-user record, the client service fails quietly: it treats the reply as success and refreshes the list, so callers never find out. The service should report the failure with the server's message so the UI can show it.

Right now UpdateRecord and DeleteRecord in CorporacionUsuarioService send the request and read the body as a ServiceResponse of a CorporacionUsuario list. They never look at Success, assign response!.Data! to Records, and call GetRecords. A failed operation is swallowed: Records may be set to a null Data, and the error message in the response is lost. The fix is to check the response after deserializing and throw an Exception carrying response.Message when Success is false. Throwing keeps the Task-returning signatures as they are, and callers can catch the exception and show the message. I only check for a failure when the response is non-null, so a missing body behaves as it does today. That case still needs a separate look.

The same pattern holds in CorporacionService, EmpresaService, EmpresaUsuarioService and AdminstracionCorporacionUsuarioService, so they get the identical check. Register should also surface response.Message when registration fails. The tests should pin this down: updating or deleting a record that has already been deleted must throw.